Saving a category can crash with a null reference instead of validating. This happens when some notification controls (open doors, GSM off, speed control, stop over time, enter/exit object) have no value. The check that an email address is present whenever email notification is chosen should handle unset controls and still show its usual message.

The validation method first requires a category name. It then checks that txtEmail is not blank whenever any of ctrlOpenDoorsAll, ctrlGsmOff, ctrlSpeedControl, ctrlStopOverTime or ctrlEnterExitObject has SendToEmail set. It reads .Value.SendToEmail on each one directly. Value is probably filled only when the loading code meets a matching log type. If no entry of that type came back, Value stays null and the dereference throws. The log type names in that mapping are also being corrected, so a misnamed case would likewise leave a control empty.

I'll use the null-conditional operator with an explicit comparison to true, so a missing Value counts as "not emailing." That keeps the rule intact without inventing placeholder values for the controls. Other places that read these Values directly probably need a look too.

A test should open the category editor with one of these controls unset and a blank email, and confirm validation does not throw. It should also confirm that a set SendToEmail with a blank email still shows the email error.